The module lacks two helpers that the rest of the project probably expects. There is no shared routine for showing a message box and returning the button the user picked. There is also no way to get the list of SAP systems the user has set up in SAP Logon. Without them, callers cannot show prompts uniformly or offer the configured systems to choose from.

I need a message routine that takes a prompt, button style, title, help file and context, and returns the MsgBoxResult. The library's MsgBox6 already does the work and does not use the help file or context either. So the wrapper only forwards the prompt, buttons and title, and passes back what MsgBox6 returns. Keeping the extra parameters lets existing call shapes keep working.

For the SAP systems, I read saplogon.ini under the user's application-data folder in SAP\Common. ReadFromIni in modIniFileHandling does not fit. It is tied to ProScript.ini and ignores sections, so a key in another section would leak in. Instead I scan the file line by line. A trimmed line starting with "[" switches the state: it turns on only for "[Description]", matched without regard to case, and any other header turns it off. While on, every trimmed line containing "=" is added, followed by a null character. The result has a trailing null, which callers probably split on, as with a profile-section read. A missing file returns an empty string. A test should cover several sections, blank and comment lines, a mixed-case header, and the missing file.